When Steam fails to initialise, the SteamManager still asks Steam for the game language at start-up. Stats and achievement callbacks are also filtered against a stored app ID instead of the app ID Steam actually reports. Language setup should only run when Steam is up, and callbacks should be matched against the running app.

Today Start checks only whether LocalizationManager has a saved language and then calls Steamworks.SteamApps.GetCurrentGameLanguage(). It does that even if initialisation failed and m_bInitialized is false. Calling into Steamworks without a live client is a problem, so I gate that branch on m_bInitialized. Without Steam, the language step is skipped. I still need to check what language the game then falls back to when none is saved.

The three stats callbacks, OnUserStatsReceived, OnUserStatsStored and OnUserAchievementStored, compare ev.m_nGameID against s_appID. That field may not match the ID the client is really running under. I could keep s_appID and try to keep it in sync. Asking SteamUtils.GetAppID().m_AppId is simpler and always reflects the running app. These callbacks probably only fire when Steam is running, so the call there should be fine.

A test should pin down two things. Start with Steam down must not touch SteamApps. Stats events for the running app must be handled, and events for another ID must be ignored.